The CMake source-list updater is hard to read and review. It calls members whose names say nothing about their purpose, and in several places the same short name means different things. On the filter type, one name is both a static "is this item generated" check and an instance "give me its definitions file path". It also reaches the owning workspace through an explicit cast, and wraps plain null and encoding arguments in casts that add only noise. I want this code, and the project writers that share these members, to read clearly, with generation output exactly as it is today.

The updater finds the nearest CMakeLists.txt, or CMakeLists.Full.txt for the full variant, by walking up from the workspace location. It builds the list of generated header and definitions files for the target, plus any existing source or header files under the target folder that the filter does not allow, and writes the file back in Windows-1252 only when the text changed. The logic is sound. The trouble is that I cannot tell what it does from the calls themselves. `ElementFilter.kbd(item)` is the generated-item test and `ElementFilter.kbc(item)` asks whether the item has a definitions file. On an instance, `x.kbc(y, false)` returns the header path and `x.kbd(y, false)` returns the definitions path. The same pair of names therefore swaps meaning between static and instance use, which invites mistakes. `__n994cd444ab4e4fb9fbddbc30` is the name-allowed check, and `((ContextHolder)a).aiei` is just the project's owning workspace.

I am giving these members descriptive names: `IsGenerated`, `HasDefinitionsFile`, `HeaderPath`, `DefinitionsPath`, `IsNameAllowed` and `OwnerWorkspace`. I prefer renaming the members themselves over adding explanatory comments at each call site. The same members are used by the vcxproj filter writer, the project generator and the project builder, and comments would have to be repeated and kept in sync everywhere. Those callers move to the new names together, along with related members such as `Depth`, `SubName`, `JoinWith`, `Settings`, `SplitsInternals` and `AddRange`. Short names I have not yet pinned down, such as `ajnn`, `apuq`, `mtf` and `aidf`, stay as they are for now. Guessing at them would be worse than leaving them alone.

Alongside the renames I am dropping casts that serve no purpose. These are the `(FilePath)null` passed to `Load`, the `(TextEncoding)null` passed to `ReadAllText`, and the `(TextEncoding)` cast on `SingleByteEncoding.Windows1252`. The edge case here is overload resolution. If `Load` or `ReadAllText` has another overload whose matching parameter is a different reference type, a bare null becomes ambiguous and the build fails. That is loud but needs checking. The quieter risk is `WriteAllText`: if an overload takes `SingleByteEncoding` directly, removing the cast could pick a different method. I need to look at each overload set before relying on this. The workspace access also depends on `Project` exposing `OwnerWorkspace` with the same value as the old cast path.

One behaviour I am deliberately not touching is the lambda `path => !filter.IsNameAllowed(path)`. It keeps files the filter does not allow, and that reads oddly once the name is honest. It may well be intended, since it matches the vcxproj writer's predicate, but it deserves its own look rather than a silent flip during a rename.

A test should pin down that output is byte-for-byte unchanged. Given a workspace with generated items, some with definitions files and some without, it should check four things. The CMakeLists source list should keep the same forward-slash relative entries. The full variant should still target the Full file. The file should be left untouched when nothing changes, and should be written in Windows-1252 otherwise. A matching check on the vcxproj filters output would cover the shared renames.